In GetContactInfo, the two local strings that build a contact's business and home street addresses are called OrigAddr and OrigAddr2. Those names suggest an "original" address and a second copy of it. In fact one holds the single line just read and the other holds the comma-joined result. Anyone reading or changing the address-building code has to trace the whole block to see which is which. Please give these locals names that say what they hold, so the method reads plainly. The addresses it produces must stay exactly the same.

GetContactInfo builds cInfo.BusinessAddress and cInfo.HomeAddress by reading three line fields each: BUSINESS_LINE1 to LINE3, then HOME_LINE1 to LINE3. Each value goes through GetValue into OrigAddr. If OrigAddr is not empty, it is appended to OrigAddr2, with ", " inserted first when OrigAddr2 already has content. The result is assigned to the contact, and OrigAddr2 is reset to "" before the home block starts. The logic is fine. The names are the trouble: neither variable holds anything "original", and the "2" suffix hides that one is the current line and the other is the joined output.

I'll rename OrigAddr to AddrLine and OrigAddr2 to JoinedAddr. That names the role of each: one field value at a time, and the running comma-separated result. Both are locals declared at the top of the method, so nothing outside the method refers to them, and no other file needs changing.

The code itself suggests a bigger option. The same six-line append pattern repeats four times and could be pulled into a helper that takes the field names, or into a string join over the non-empty lines. I'm choosing not to do that here. The business and home blocks differ in small ways: some GetContactFieldDescriptor calls pass true as a second argument and some don't. BUSINESS_LINE3 passes it but HOME_LINE3 doesn't, and neither LINE1 nor LINE2 does. A helper would have to keep those flags per field, and that is where a quiet behaviour change could slip in. A pure rename carries no such risk and fixes the readability complaint directly. Folding the blocks together can be its own change later.

For edge cases, the rename must keep every branch exactly as it is. The reset of JoinedAddr to "" before HOME_LINE1 matters. Without it, home addresses would start with the business address. It has to stay in the same place, after the HOME_LINE1 read and before the append. The empty-line handling must also stay the same. An empty LINE1 followed by a non-empty LINE2 should give just LINE2 with no leading ", ". An empty middle line should not produce ", , ". All-empty lines should give an empty string. Every occurrence has to be renamed, including the two final assignments to cInfo, or the build breaks. A missed one would be a compile error, not a silent bug.

Nothing else should change: the field descriptor lookups, their optional flags, the GetValue calls and the other cInfo assignments all stay as they are.

A test would check the joined output for a handful of line combinations:
- all three lines filled gives "a, b, c";
- only the second line gives "b";
- the first and third lines give "a, c";
- no lines gives "".

It would also check that a contact with a business address but no home lines ends up with an empty HomeAddress, which proves the reset still works. The method reads through the Act framework, so such a test probably needs a test database or some way to stub contact field values. Whoever writes it should check what the project already has for that.